The paint handler creates two brushes, greenBrush and whiteBrush, that the drawing code never uses. Their names don't match their colour, since both are actually black. They should go, so the paint code stops allocating needless GDI objects on every repaint and is less misleading to read.

In the paint handler I take e.Graphics and build a pen and several SolidBrush objects up front, then dispose them all at the end. Two of them, greenBrush and whiteBrush, are both made with Color.Black despite their names. As far as I can tell they are never used between creation and disposal. That means each repaint allocates and frees two GDI brushes for nothing. Worse, a reader may assume green or white is being drawn somewhere. Before deleting them I still want to confirm, across the whole method body, that nothing references either name.

The cleanest fix is to delete both declarations together with their Dispose calls. Fixing the colours instead would keep dead objects alive. redBrush, blackBrush, blackPen and the fonts stay as they are, and so does the existing disposal order. Removing the declaration and its disposal together matters: if I removed only one, the build would break or the brush would leak. No visible output should change, so I would check that the control still compiles and renders exactly as before. The related variable rename elsewhere is a separate readability tidy-up.